The issue report forms have several problems. The back arrow opens a fresh report page instead of going back, so the navigation stack keeps growing. Taking a photo with no camera, or without permission, throws and shows the user nothing. When a required field is empty, the error text is written into the field itself, so a second tap on submit gets past the empty check. A failed upload leaves the busy popup on screen behind the error alert. Back should return to the existing report page, camera failures should be reported, and empty fields should keep blocking submission.

Today `OnBackButtonClicked` pushes a new `ReportIssuePage` on top of the form. Each trip through the form adds another report page, a map page and a form to the stack, and the hardware back button then walks through all of them. This form is reached from the report page by way of a map page, and I want back to land on that existing report page. So I remove the page directly under the form, which is the map page at `NavigationStack[Count - 2]`, and then pop the form. Popping alone would leave the user on the map. This relies on the form always sitting right above the map page, which sits above the report page. I still need to check every route into these forms, because if the stack is shorter than I expect, that index lands on the wrong page or on the root. The other report forms use the same back handler, so they get the same fix.

`CameraButton_Clicked` awaits `TakePhotoAsync` with no guard. On a device without a camera, or when permission is refused, the exception leaves an `async void` handler, and the user sees nothing or the app crashes. I wrap only the capture call, show the exception message in an alert through the parent page (the same cast the submit alerts already use), and return. The rest of the handler stays as it is, so a null photo from a cancelled capture is still ignored.

The stream copy is wrong in a quieter way. It calls `photo.GetStream()` once to copy and then calls it again to dispose. The second call opens a new stream and closes that one, so the stream that was actually read is never disposed. Holding one stream in a `using` fixes this in both the camera and the pick-photo paths. The preview still opens its own stream through its factory, so it is not affected.

The empty-field checks write messages like "Name cannot be empty!" into `Text` and turn the text red. After that the field is no longer empty, so the next tap passes the check and the message could be submitted as the user's name, phone or description. Showing the message as the `Placeholder` with a red `PlaceholderColor` keeps `Text` empty, so every tap stops at the same check, and typing clears the hint without the user having to delete anything. I keep the order of the checks. The doc comment on `OkaySubmitIt` needs rewriting, because its claim that a second tap passes is no longer true for empty fields. The invalid-email branch still replaces the address with its error text, so the comment should keep describing that accurately.

In the upload path, the busy popup is popped only after `SubmitIssueWithPhotoDataAsync` returns. If that call throws, the catch shows its alert while the popup is still up. I pop the popup in the catch as well, but only when `PopupStack.Count > 0`. The exception might have been thrown before the popup was pushed, and popping an empty stack probably throws a second time inside the catch. The comment above the success-path pop changes to describe this.

To test this, I check that after opening the form and pressing back, the stack holds the original report page and nothing new, and that repeating the flow does not grow the stack. A denied or missing camera should show an alert and no crash. Tapping submit twice with an empty name should be blocked both times with `Text` still empty. A failed upload should leave no popup on the stack once the error alert appears.